Adornments laid out along a link, such as a selection adornment with link-style panel layout, end up in the wrong place. They should appear where the link's layout measured their elements, in document coordinates. Separately, when a part has no real location yet, the offset of its location within the part is never worked out, so anything that relies on that offset gets stale data. Moving a part's bounds also does not refresh which elements count as being in the viewport. Layout invalidation should request a diagram update every time it is called, not only on the first call.

In the position computation, an adornment whose Type is PanelLayoutLink falls through to the generic branches today. If there is no real target, it only gets positioned when _Location is real, and that is never meaningful for an adornment tracking a link. The link's panel layout has already measured its elements in document coordinates and stored the union in _MeasuredUnion. So I add a branch before the target check that puts the part at that union's top-left minus Padding.Left and Padding.Top. If the union is not real, pos keeps its current value rather than being forced.

In the invalid-position branch I arrange at the origin unconditionally now, read the LocationElement's document point at _EffectiveLocationSpot, and store it in _LocationOffset. That offset is then valid even while _Location is not real. The position becomes NaN in that case, not a stale value. One edge case needs care: _ArrangeAt then runs with NaN coordinates. I need to confirm it tolerates that, since bounds should come out unreal instead of throwing.

When bounds change, I also call diagram.InvalidateViewportElements() so that culling and the visible set follow moved parts. In Layout, InvalidateLayout currently returns early if the layout is already invalid, which drops repeated update requests. I remove that guard. Tests should cover link adornments landing at the measured union offset by padding, a part with an unset location getting a correct _LocationOffset and NaN position, and viewport membership refreshing after a move.